The horizontal divider control in Synotec.Mobile.UI does not work. Its Height and four margin properties, and their function-based variants, always read back as zero or null and ignore assignments. It never connects to the WPF Border it is attached to, so nothing reaches the screen and taps on it do nothing. I want the divider to behave like the other controls: remember values, evaluate the computed versions, push them to the native border when attached, raise its tap event on mouse-up, and stop listening when detached. It should also build cleanly against the current base class.

Right now every accessor on VDivider is an empty shell. Each getter for Height, MarginTop, MarginLeft, MarginRight and MarginBottom returns default(int), and each Fn getter returns null. Each setter does nothing, even though the backing fields (Height_, HeightFn_, MarginTop_ and the rest) are declared. ToNative returns null, Attach neither calls base.Attach nor touches the element, the mouse-up handler is empty, and Detach only calls base.Detach. The one method with real logic, SetNativeProperty, guards on this.Attached. I believe the base class now calls that IsAttached, so that check probably needs to follow it before the control builds.

The fix is to fill these in the way the sibling controls do. VImage and VDatePicker keep a plain field plus an optional Func and evaluate the function in the getter. I'll use the same shape here: when HeightFn_ is null the getter returns Height_, otherwise it calls the function and stores the result in Height_, so the cached value stays current. For the plain setters I'll route through SetProperty(ref field, value). I expect it compares, assigns and forwards to SetNativeProperty, which saves repeating the "if changed, assign, push" block the other files write out by hand. That helper is worth a quick look to confirm it behaves that way. The Fn setters store the delegate, evaluate it at once into the backing field when it is non-null, and then call SetNativeProperty. Setting a function to null keeps the last computed value rather than resetting it.

Height and ToNative already exist on the base class with the same names, so both need the new modifier. Otherwise the compiler warns about hiding members. ToNative returns _element cast with as to a Border, so any other element type simply gives null.

Attach must call base.Attach first so _element is populated. Then it bails out if the element is not a Border, subscribes OnNativeMouseUp to MouseUp, and pushes Height and MarginTop. The explicit push matters because values set before attachment were rejected by the attached check in SetNativeProperty. I still need to check whether the MarginTop branch of SetNativeProperty writes the whole Thickness or only the top; if only the top, the other margins also need pushing here. OnNativeMouseUp just calls FireTapped. Detach unsubscribes before calling base.Detach, because afterwards ToNative may no longer return the border. The null check covers a divider that was never attached to a Border.

One edge case is that the Fn setters call SetNativeProperty with no argument. I need to see what propertyName it receives there. If it is the caller's name, such as HeightFn, it may not match any branch and the new value would not reach the native element until the next push. That is worth confirming before relying on it. Calling a getter with a function also runs the function every time, so the functions should be cheap and free of side effects.

Tests should cover four things. Height and each margin round-trip when no function is set, and an Fn value overrides the stored value on read. Values set before attach appear on the Border after Attach, and setting Height after attach updates it. A MouseUp on the border raises Tapped exactly once, and after Detach a MouseUp raises nothing. Attaching to an element that is not a Border should not throw.